When a job uses a Z offset, the lift and plunge that surround each rapid reposition are written at the raw clearance and cut heights, ignoring the offset. Every Z move in a job should respect the same offset, so the tool cuts at the intended depth after travelling between cuts.

Right now the reposition routine does three things. If the laser is off and the clearance and down heights differ, it emits a G0 to ZUPCLEAR. Next comes a G0 to the XY destination. With the laser off, it then emits a G1 to ZDOWN. Neither Z value includes zOffset. Other nearby code in the path generator does add the offset: the initial "G0 Z" uses zUpClear + zOffset, and the in-loop plunge uses ZDOWN + zOffset. So with a nonzero offset, the first lift and later plunges sit at one height, and every reposition drops the tool to a different one. That mismatch is the bug.

I will add zOffset at these two emission points. I won't fold it into ZUPCLEAR or ZDOWN themselves, because those already get zOffset added at other call sites, and changing them would double it there. The number formatting already uses InvariantCulture, so only the value changes. The laser path emits no Z words and is unaffected. A zero offset produces identical output. The guard compares zUpClear against ZDOWN, while the emitted value uses ZUPCLEAR. I'll leave that as it is but flag it for a look. A test should set a nonzero zOffset and assert that the reposition emits the clearance plus offset and the down height plus offset. It should also check that output with a zero offset is unchanged.